The comments about the figure shop in MainMenuScene still mention "issue 11", an old tracker reference. Anyone reading the code needs the comments to describe what the code does, not to point at a ticket number. I'd like the reference dropped so the comments stand on their own.

Two comments in MainMenuScene mention "(issue 11)". One is the comment above the FigureShopButton Menu<UIButtonPopupOpen> call, which notes that its popup is set up among the popups further down. The other is the summary of the figure shop builder, which explains how FigureShopPanel finds its parts by name: the ItemR_I items with their buy buttons, the RoleTabR tabs, the previews and the App Store manager. The ticket number adds nothing a reader can use and goes stale once the tracker moves on. The rest of each comment already explains the purpose.

I'll remove only the parenthetical and leave the remaining wording and all code as it is, so nothing changes at runtime. Since only comments change, there is no behaviour for a test to check. I'll also search the project for other "issue 11" mentions so none are missed.